The enum that classifies drawing segments is misspelled as SHARP_TYPE when it names shape kinds such as CIRCLE, LINE and POLYLINE. Rename it to the correctly spelled SHAPE_TYPE everywhere so the code reads as intended and new code stops copying the typo.

Every loader sets Segment.Type from an enum named SHARP_TYPE. The DXF processors do it for POINT, ARC, CIRCLE, LWPOLYLINE, HATCH and the rest, and the SVG processors do it for PATH, LINE, RECTANGLE and so on. The tests then filter segments on those same values. The members clearly describe shapes, so "SHARP" is just a misspelling. It has spread because every use site has to repeat it. I'm doing a plain rename of the type and keeping its members unchanged, not adding an alias. An alias would leave two spellings alive. This is a compile-time rename, so any site I miss will fail to build rather than behave differently.

Besides the enum declaration, which probably lives near Segment, I have to touch the DXF and SVG action objects and the tests, including this SVG test that filters on CIRCLE. Other consumers, such as renderers or exporters that switch on Type, still need a look. No new test is needed. The existing tests already pin segment counts and coordinates per type, and they have to compile and pass unchanged under the new name.